Requests that arrive over AMQP for a specific device do not pass that device's id on to the driver module. Modules that keep settings and state per device, such as the gate drivers, therefore cannot tell which device is meant. The device id should reach the action as its `device_id` parameter.

Today the AMQP handler builds `paramsXml` only from `obj.parameters`. When the request has no parameters, the dictionary stays null. `ModuleFactory.GetInstance().Execute` then gets only what the caller put in the body, and the `deviceId` the handler already holds is dropped. Drivers such as the CancelaVID module read `device_id` to pick their per-device config and status, so the id has to be merged into the parameters before `XMLTools.GetParamXml` runs. I will do that only when `deviceId` is non-null. If no parameters came in, I create the dictionary first, because writing into a null `paramsXml` would throw. A `device_id` supplied in the body gets overwritten by the handler's value. I accept that, so the routed device always wins.

Separately, `CreateSession` on `connection` is now called through an `IConnection` cast. Probably the connection's declared type no longer exposes that method directly, so I should check that the cast always holds. A test should send a request with a device id and null parameters, and another where the parameters carry an existing `device_id`. Both should check what the module receives.